The profile settings form carries a block of one-line wrapper methods, some with unclear names, that only forward to other methods. Callers go through these aliases, so each action has two names. This makes the form hard to read and maintain. Remove the aliases and have all callers use the real methods.

Right now the author tokens combo box's SelectedIndexChanged lambda calls InsertToken, and that only forwards to InsertTokenIntoTextBox. The partial class holds several forwarders of this kind. Some have readable names, such as RequestProfileName, UpdateProfiles and UpdateStampFontLabel. Others have unclear names, such as uZ13DbKWOA and QfIrcsksNt. The title, filename and target-directory token handlers, the rename handler and this event wiring all go through the aliases. I want to delete the whole forwarder block and point every caller at the real method: InsertTokenIntoTextBox, QueryProfileName and FillProfileComboBox. I prefer that to keeping the aliases and changing only their bodies, because each alias adds a second name with no behaviour of its own.

Since the forwarders pass their arguments through unchanged, behaviour should not change. Because the block disappears, every reference across the partial files has to be switched, and the build will catch any I miss. I should probably also search for reflection or designer strings that name the old handlers, such as cbStamping_CheckedChanged. A test should check that choosing a token in the author combo box still inserts it into authorTemplateTextBox.